The static helper class that does base64 encoding and decoding, the UTF-8 round trip and MD5 hashing has names that say nothing about what it or its methods do. That makes the request, login and device-ID code that calls it hard to read and review. The helpers should have names that describe their job, with behaviour unchanged.

The class holds four static helpers. The first turns a string into bytes with Encoding.Default and returns base64. The second reverses that with the same code page. The third round-trips a string through UTF-8, so lone surrogates become U+FFFD. The fourth returns a 32-character lowercase hex MD5. None of this is wrong, but names like AlongsideTear or SecureSuperstition give no hint of it. Readers of PerVault, BeneathChart, AlongCitizenship and the rest have to open the class to learn that a response body is base64-decoded or that passwords are hashed. I could keep the old names as forwarding aliases, but every caller is inside the project, so a plain rename to CryptoUtil with Base64Encode, Base64Decode, ToUtf8 and Md5 is simpler and leaves no dead names.

Method bodies stay exactly as they are, including the Encoding.Default choice and the null handling at the PerVault call site. Every call site must move to the new names. So must the comments that mention the old ones, in PerVault, BeneathChart, NoneAcrobatics and AlongCitizenship. Any reflection or string-based reference to the old names still needs a look. The project build should confirm that no call site is missed. Tests should pin a known MD5 digest as lowercase hex and a base64 encode/decode round trip.